In the pressure-measurement experiment script, the pointer position is read into locals named `vector` and `vector2`. These names say nothing about what they hold, so the lower-stop and snap-back checks against the pointer's x coordinate are hard to follow and easy to mix up. Please give these locals descriptive names that make clear they hold the pointer's world position, and distinguish the later read from the earlier one. Behaviour must stay exactly the same. This is a readability cleanup only.

The class reads `this.transZhiZhen.position` into throwaway locals in three places. In initialization it stores the x into `this.dlt` as the reference point. In the update branch it compares x against `this.dlt - 0.037653f * this.scale` to clamp the pointer at its lower stop. Near the end it compares the distance between the pointer's x and `base.transform.position.x` with `0.1189151f * this.scale`, and if the gap is smaller it snaps the pointer back and resets `transZhenTou`. All three are the same kind of value: a snapshot of the pointer's world position. Under the names `vector` and `vector2` you have to trace back each time to see that.

I'll rename them `vctZhiZhenPos` in the first two scopes. They are separate blocks, so reusing the name is fine, and it ties them to `transZhiZhen`. The final read becomes `vctZhiZhenPosAfter`, because it is taken after the update logic may already have moved the pointer. That later snapshot is the point of having a second local, so the name should show it. I'm keeping the locals rather than inlining `transZhiZhen.position.x`. Inlining is the same value here, but it changes more lines, and the named snapshot reads more clearly next to the existing comments about the stops.

Nothing else should change. The constants, conditions and assignments stay exactly as they are, and the locals are method-scoped, so no other code is affected. I should still check that the new names don't shadow any field and don't collide with another local in the same scope. There's no logic to test here. A quick run of the scene should confirm the pointer still clamps at the lower stop and snaps back at the same gap as before.